Images that carry an alpha channel decode wrongly. Grayscale-with-alpha rows come out scrambled, with inverted transparency. Colour-with-alpha pixels blended against a background have their first and third colour channels swapped. A truncated stream is silently accepted as a complete image. The decoder should produce correct pixels and report truncated input instead of hiding it.

In the grayscale-plus-alpha case, each unpacked sample is written at `raster.Offset + i` and the alpha at `+ i + 1`. The raster holds two bytes per pixel, so every iteration overwrites the previous pixel's alpha. The value stored is also `255 - alpha[i]`, which inverts transparency. The index needs to step by `i * 2`, and alpha should be stored as read. In the blend loop, the first output byte pairs `source[i]` with `background.C` and the third pairs `source[i + 2]` with `background.A`. The source is probably in the opposite channel order, so I'll swap those two source indices and leave the middle channel and the alpha read at `i + 3` alone. The background component order stays fixed.

The empty catch of `EndOfStreamException` lets a short file return a partly filled image as if nothing went wrong. Rethrowing surfaces the error, but any caller that relied on the old silence still needs a look. Tests should cover a two-pixel gray+alpha row checking interleaved bytes and uninverted alpha, a known colour blended at partial alpha, and a truncated stream that must throw.